In the time charter contract editor, a value typed into a bunker row's cell, such as a new price, does not mark the contract as changed. Closing the window then does not ask to save it, so the edit is lost. Bunker edits should be treated like edits in the other editors.

TimeCharterContractVM exposes Bunkers as an ObservableCollection of ContractBunkerViewItem. When the grid edits a cell, it writes the value onto the row object. Nothing on the view model listens for that, so IsChanged stays false, and the close handler (BwTimeCharterContract_Closing, per the test) never prompts. I can't route this through the collection alone, because CollectionChanged fires when rows are added, removed, replaced or moved, or the collection is reset, not on property edits inside a row. I'll add a constructor that subscribes to Bunkers.CollectionChanged and hooks the PropertyChanged of every newly added row to MarkChanged. That covers rows filled in by Load and ImportContract as well as rows the user adds.

There is an edge case: if a load populates rows and sets their properties after adding them, that could mark the contract changed. Whether MarkChanged is reset after loading still needs a look. Removed rows keep their handlers, which is harmless. The test should set a reopened bunker's Price and assert IsChanged. It should also check that a save and reload keeps the new value, and that an import still brings in the bunker rows.